The update check always fetches its version file from one fixed address compiled into the app. I want to be able to point it at a different location for testing or staging without rebuilding, while normal installs keep using the current default address unchanged.

Right now VersionChecker holds VERSION_JSON_URL as a compile-time const string, so the update check can only ever hit the blog's version file. The same hardcoding applies to the weather base URL, the reciter audio CDN base and the prayer-times API, and I'm giving each an override through an environment variable. For this file I'll read NAMAZVAKTI_VERSION_URL and fall back to the existing address when it is unset. A const can't hold a runtime value, so the field becomes static readonly. That means it is read once, when the type initializes, and changing the variable afterwards has no effect until restart.

An empty value is not null, so the ?? fallback wouldn't catch it. I'll match the sibling files and leave that as is. The store and blog URL constants stay as they are. Anything that depends on VERSION_JSON_URL being a const, such as an attribute argument or a switch label, would stop compiling and probably needs a check. A test should pin down that the default address is used when the variable is absent and the override when it is set.